The navigation code has a small private wrapper that takes a FrameBase and only casts it to FrameThreadSafe before calling the real agent-config lookup. It adds nothing. The same one-line pass-through pattern turns up in other places too. We want it gone, so that readers see a single lookup and behaviour stays exactly the same.

At present, FindAgentConfig has two overloads. One takes a FrameThreadSafe and does the real lookup. The other takes a FrameBase and only casts and forwards to the first. The agent loop, which walks the NavMeshPathfinder block iterator, calls it with a frame and lands on the FrameBase overload. That overload hides which frame view the lookup really uses, and it gives readers two names for one thing.

I will delete the forwarding overload and put the (FrameThreadSafe) cast straight at the call site in the loop, so the loop calls the thread-safe version directly. This matches the cleanup elsewhere, such as Clear becoming a direct ResetWaypoints call. The cast is the same conversion the wrapper already made, so the config returned and the null-config skip path do not change. I still need to search for any other callers of the FrameBase overload before removing it, since the build would break on them. There is no new behaviour to test. Existing navigation tests that resolve agent configs, including the case where no config is found and the agent is skipped, should still pass.